In the coupon pop-up's confirm handler, the unsubscribe-then-subscribe of the reward handler appears in both branches of the coupon-ID check, with its explanatory comment in only one. The behaviour should stay exactly as it is, with the duplicate-prevention step stated once so the two paths cannot drift apart.

When the network is reachable, the handler branches on whether `Singleton<DataTable>.Instance.CouponID` is empty. Both branches do the same three things: remove `getReward` from `CouponManager.Instance.OnReward`, add it back, and call `CouponCheck(input)`. The removal guards against a second tap adding the handler twice, and the subscription comes before `CouponCheck` so a reply raised during the call is still caught. Only the first branch carries those comments, so a later edit to one branch could quietly drop the guard in the other.

I'll move the single `-=` above the `if`, still inside the reachability check, and keep a comment on each purpose. Order is unchanged: remove, then add, then check. Removing a handler that was never added is harmless for a C# event. The branches remain identical. Merging them entirely is tempting, but it is a larger change to whatever the empty-ID split was meant for, so I'll leave that for later. A test should confirm that tapping twice along either path calls `getReward` once per reply.